Layer controls in the DX UI lack test coverage for texture caching. A layer should redraw its content only when a child changes or its texture is explicitly dirtied, not on every render. Without a check, a regression could silently make every frame re-render layers.

Only the test file is changing, so I am pinning down behaviour that the existing DXControl layer code is supposed to have already: a control with IsLayer set caches its drawing, and Render should reuse that cache until something invalidates it. I still need to look at how DXControl tracks the dirty state, but the public surface I can rely on is Render, Draw and DirtyTexture. To see whether Draw actually runs, I am adding a small private CountingLayer subclass that overrides Draw, counts calls, and then calls base.Draw. That is simpler than spying on textures or internal flags.

The test builds a 100 by 50 layer under _scene and puts a label inside it. Two renders in a row should give one draw. Changing the label's Text should cause exactly one more draw. An explicit DirtyTexture followed by two renders should give exactly one more. Together these cover the initial draw, the cached path, invalidation from a child, and manual invalidation.